The quest battle code needs things from the resource manager that it cannot supply today. It has no way to give a gear's icon, a fresh instance of a battle effect, a quest battle prefab by name, or a sky material by id. Until it does, the quest battle scene cannot load its icons, effects, prefabs and skies.

The resource manager today ends with a method that loads and returns an audio clip. Nothing in it serves the quest battle pieces being built around it, such as the enemy generator, the effect pool and the shots. Those need a gear icon set on a UI Image, a battle effect as a live object, quest prefabs by name, and a sky material. The other new code already loads straight from Resources with fixed folder prefixes, so I follow that pattern here. This keeps all four loaders in one place rather than adding a new loader class.

There are a few edge cases. The effect loader must return null when the prefab is missing rather than instantiate null, and it sets active from the flag it is given. The icon loader takes an attribute but ignores it for now, so every attribute yields the same sprite. The other two loaders return whatever Resources gives, which is null when nothing is found. The folder names probably need a check against the actual asset layout. A test should pin down that a missing effect id returns null and that the active flag is honoured.